The scroll view test methods in Carbon.UI.Unity.Tests use underscores to split subject from behaviour, for example VerticalScroll_MovesTallContentByValueTimesOverflow. The other test names in the project probably do not, so these stand out, trip the naming analyzers and make test reports read unevenly. The names should follow the project's plain PascalCase convention. Each test should say the same thing and check exactly what it checks today, with no change to what it asserts.

Four tests in this class carry an underscore in their names: the vertical scroll theory, the horizontal direction theory, the reset fact, and the list-content fact that checks the wheel is routed through the view and that a resize resets it. Everything else in the class, including the InlineData rows, the Wake and NewView helpers and the mBar and mContent fields, already fits the convention. The cause is only naming style. I am not touching behaviour. I drop the underscore and keep every word, so VerticalScroll_MovesTallContentByValueTimesOverflow becomes VerticalScrollMovesTallContentByValueTimesOverflow. That keeps each name readable and makes it easy to find later.

I could add a suppression attribute or relax the rule for test projects, but that leaves the class out of step with the rest of the code. Renaming is cheaper and lasts. Theory parameters and the order of InlineData stay exactly as they are, so xUnit still binds the cases the same way. The risk is anything that refers to these methods by name, such as a test filter in CI, a nameof, or a documentation link. That still needs a search across the project, and other files may get the same treatment. No new test is needed. The existing tests still have to be found and pass under their new names, and the test count should not change.